In the character select menu, a saved custom character's row shows the name of its agent type, not the name the player gave it. For example, a custom character named "Boris" shows a generic label. Rows for custom characters should show the player-chosen character name, so players can tell their saved characters apart.

SetupCharacterSelect always builds the button label with nameDB.GetName(agentName, "Agent"). That works for built-in agents. A custom slot's scrolling type is a key like "Custom" plus the slot number, though, and a localization lookup has no entry for the name the player typed. So the row ends up showing whatever the name database returns for that key. The player's saved name is held in the SaveCharacterData for the slot. The character select script can probably return that data by agent name through GetCustomCharacter, which should give null for non-custom agents. I'll call that first and use its characterName when it is non-null. Otherwise I fall back to the existing nameDB lookup, which leaves built-in agents unchanged.

It's worth checking how GetCustomCharacter behaves for built-in names and for empty or unused slots, in case it returns a blank record instead of null. The test should save a character named Boris, find the "Custom" + slotNumber row, and assert that its text equals "Boris" before going on to the details checks.